The File menu in the RenviRen app can open, save and "save as", but there is no way to start over with an empty structure without restarting the application. Please add a File > New entry that discards the open structure and gives a fresh, empty one. That fresh structure should have no saved file name and no undo history, and building blocks must place into it as usual.

Right now the constructor builds the only structure the app ever gets. It does this inline with SetStructure(new RenviRen.Structure.Structure(new RenviRenWireframeModel(ViewContext), ViewContext)) before creating the BuildingBlockManager. The File menu offers Open..., Save and Save As, but nothing that resets. I want a single routine that makes an empty structure, and I want both the constructor and a new "New" menu item to call it, so the two paths can't drift apart. The signature of CreateStructure suggests the base class already declares it as overridable, so I override it. Replacing the structure alone isn't enough. The command stack would still hold commands that refer to the old structure, and the saved file name would still point at the last file, so a later Save would overwrite it. So I reset CommandStack before SetStructure and call ResetFileNameAndNumberOfCommands afterwards. Doing this in the constructor too seems harmless, since the stack is empty then, though I should check that CommandStack is already built at that point.

A test should place a block, save, then click File > New. It should assert that the structure is a different instance with no chains and no wireframe edges, that CanUndo is false and that SavedFileName is null. The tricky part is that the BlockManager was built with the old Structure. So the test must also place a block after New and check that it lands in the new structure while the old one keeps its single chain. That depends on SetStructure passing the new structure on to the manager, which I still need to verify.